When a recompiled function returns with a pop that loads the return address into PC, the CPSR Thumb bit is set from bit 0 of R14. It should come from the address that was popped. If the two differ, execution continues in the wrong instruction set after the return.

In this function the epilogue pops five registers and then the return target from the stack, starting at tmp24. The target goes into a local, tmp25, which is declared with `var` inside the do-loop. After the loop, WriteCPSR clears bit 5 with the 0xFFFFFFDF mask and ORs in `(ctx.R14 & 1u) << 5`. R14 is not the register that was just loaded, though. The value actually jumped to is tmp25, so the interworking bit comes from a stale link register. ARM sets T from bit 0 of the loaded PC value.

The fix is to use tmp25's low bit. That local is scoped to the loop body, so I have to move its declaration before the `do` and assign it inside the loop. That lets WriteCPSR read it after the loop ends. Copying the value into R14 would break register semantics, so I won't do that. The same wrong-register pattern shows up in other recompiled epilogues, and they need the same hoist-and-use treatment. A test should return to an address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped address.